The master persistence test does not test the game's real player profiles. It builds its own small profile factory: three properties under bare numeric keys, with made-up starting values. The zone-side profile it fills is a matching hand-built copy. If the real master profile setup or the real property set drifts, saving and reloading could break and this test would still pass. I want the test to start the master the way the game does, with new players created from default player data. The zone profile should carry every real property. The checks should name profile keys and currency and equipment types, not raw numbers.

Right now `StartMaster` adds `ProfilesModule` and sets its `ProfileFactory` to a lambda. That lambda returns an `ObservableServerProfile` with a string at key 0, an int dictionary at key 2 seeded with `{1: 100}`, and an int at key 5 set to 6. `FilledZoneProfile` builds the same three properties by hand with empty values and fills them from the master. So the persistence test only shows that this private three-property profile round-trips through `profiles.json`. It says nothing about the profile the game really creates for a new player, or about the full property set a zone server works with.

The fix is to let the project's own master module build profiles. I keep `ProfilesModule` and add `PlayerProfilesModule` next to it. It probably installs the factory that creates new players from a `DefaultPlayerData` asset, but I should check how it hooks into `ProfilesModule` before relying on that. A test has no asset on disk, so I create a `DefaultPlayerData` with `ScriptableObject.CreateInstance`. I give it four body-part items (head, body, legs, vehicle) and a coins `Currency` worth 100. I set `CountSlotInventory` to 6, which keeps the slot-count expectation of the old factory. A small generic `Item<T>` helper creates each body part and sets its `uniqueId` to 1 through 4, so equipment can be checked by id.

The module holds its defaults in a private serialized field, `_defaultPlayerData`. I set it by reflection on the freshly added component. The other option is to widen the module's API only for a test, and I would rather not. The cost is a fragile string. If the field is renamed, `GetField` returns null and `SetValue` throws, so the test fails loudly rather than quietly running with no defaults. The field has to be set before anything asks the factory for a profile. Setting it straight after `AddComponent`, and before pumping until the server runs, should be early enough, though it is worth confirming the module does not read the field in `Awake`.

On the zone side, `FilledZoneProfile` should stop hand-building properties. It should use `PlayerProfilesModule.CreateProfileInServer("player1")`, so the profile has every property the game defines. The fill then exercises the real key set, and a missing or mistyped property on either side shows up as a failed `FillProfileValues`.

The assertions move from raw numbers to `ProfileKeys` and enum casts. `ProfileKeys.InventoryCurrencyData` is read at `(int)CurrencyTypes.Coins`, `ProfileKeys.EquipmentData` at `(int)EquipmentType.Head`, and I also use `ProfileKeys.UserName` and `ProfileKeys.SlotInventoryCount`. This ties the test to what the keys mean. It does not guard the background coin-pack test in the zone-server tests, which still writes currency under key 2 and slot count under key 5 and assumes those numbers match the real keys.

The test should pin down the following. A new player starts with 100 coins and head equipment id 1, both coming from the defaults. Then I change coins to 250 and the user name to "Ann" and wait for `profiles.json` to exist. After the master is destroyed and a new one started, the refilled zone profile must show 250 coins, "Ann", and a slot count of 6. The 6 was never written by the test, so this shows that untouched defaults survive a reload as well as edited values.